The generated relation classes in the DAL, which describe how entities such as VanBanPhapLy relate to GiayToMau and HoSoGiaoDich, cast every field from EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These forced casts tie the relation definitions to one concrete field class and add noise across many generated files. The relation properties should build their field pairs directly from the factory result, while still describing the same relations with the same field pairs.

Each relation property, such as the ManyToOne relation named "GiayToMau" or "HoSoGiaoDich" on the VanBanPhapLy side, creates an EntityRelation. It then calls AddEntityFieldPair with the primary-key field from EntityFieldFactory.Create, cast to EntityField2, and the foreign-key field, here VanBanPhapLyFields.GiayToMauId or HoSoGiaoDichId. The explicit cast assumes the factory's return type has to be narrowed to EntityField2 before AddEntityFieldPair will take it. I plan to drop the cast and pass the factory result straight in. This probably relies on AddEntityFieldPair accepting whatever Create returns, which is likely a field interface. I still need to check those signatures so the code compiles without a cast and no different overload gets picked. The relation type, the names, and the inheritance-info lines for the PK and FK sides stay the same.

The same pattern repeats across the other relation classes for GiayToMau, HoSoGiaoDich, ThongTinTiepNhan and GiaoDichBaoDam, including pairs where both sides come from the factory. I want to handle all of them the same way rather than leave some cast and some not. Some pairs mix a factory field with a static Fields member such as VanBanPhapLyFields.GiayToMauId, so the overload resolution has to work for that mixed case too. A test should check that each relation still has the same PK and FK field pair and the same relation type as before, and that prefetch and join queries over these relations still build.